The comment beside the TIPOLOGIAGARANTI assignment says a null value reads as 0 and that "this job" does not use it. The same loading block appears in several classes, so "this job" is vague. It should name the IE813 message, so the 0 default is not mistaken for meaningful data.

The code reads tb_tipologiagaranti from the TABHHDIBE row, called DatiDogana, with GetValueOrDefault(), so a null column becomes 0. The comment justifies this by saying "this job does not use it". The customs-data loading block is nearly identical across several classes, and those classes are being brought onto the same variable names (dbArcproc, dbAzienda). Once the blocks read alike, "this job" no longer says which one is meant. Someone comparing them could assume the 0 default is fine everywhere, and that may not hold for messages that do use the guarantor type.

I am only rewording the comment so it names the IE813. I am not dropping the GetValueOrDefault or the field: TIPOLOGIAGARANTI is still assigned, and changing how null is handled would change behaviour this task does not ask for. Nothing else in this file needs to change. Whether the other classes need a similar note still needs a look. There is no behaviour to test.